The EvviZa COM interop wrappers for RadioCombo and RadioInput do not work at runtime. The coclass interfaces and the RadioInput dispatch interface are not treated as imported COM types. Creating or calling these radio controls from .NET should bind to the existing COM objects and dispatch correctly.

Right now RadioCombo and RadioInput carry CoClass and Guid attributes, and RadioInput_Dispatch carries Guid and InterfaceType(InterfaceIsIDispatch). None of them is marked ComImport. Without it, the runtime treats them as ordinary managed interfaces. The CoClass attribute then does nothing for "new RadioInput()", and casting a COM object to the dispatch interface does not go through the interop path that a typelib import would produce. RadioInput_Dispatch also declares TypeLibType as FHidden | FDual. That conflicts with its IDispatch-only InterfaceType, so I am setting it to FDispatchable to describe a pure dispinterface.

I am adding ComImport to all three interfaces instead of rewriting the wrappers around late binding. This matches how imported interop assemblies are normally shaped and keeps the existing member declarations. RadioCombo_Dispatch probably needs the same treatment; I still need to check its attributes elsewhere in the file. A test should create each coclass through its interface and make one dispatched call, such as a property get, on a machine where the components are registered.